The view models reach into the model's parameter list with bare numbers such as 2, 7, 112 or 131, and the same numbers also appear where the model assigns default values. Nothing in those numbers says which parameter they mean, and a reader has to count Add calls to check them. If the list's order ever changes, every call site silently points at the wrong parameter. I want every access to the parameter list to say which parameter it means by name, with behaviour left exactly as it is today. That makes the code readable and makes order mistakes visible in review.

In this view model, the language-change path rewrites the stored text of fifteen option-style parameters. Examples are mounting method, fluid type, pipe and lining material, both analog outputs and inputs, relay, impulse and totalizer impulse type, auto window, status, and compensation status and type. Each one reads ParameterDetailsList at a hard-coded index, passes the old language index and the stored text to a matching getNew…Value helper, and writes the result back. Each helper scans its enum, compares the old-language slice of the description with the stored text, and falls back to the parameter's DefaultValue at the same hard-coded index. So every index appears in three places in this file, plus in the model and in the other view models.

The problem is that the numbers say nothing by themselves. Is 112 the status and 113 the distance? Does 51 belong to impulse output and 54 to totalizer impulse? You can only tell by counting entries in the model's Add sequence. The model's own comment says every index must match the order of the Add calls, so the coupling is already known to be fragile. One wrong number would remap one parameter's text with another parameter's enum and then fall back to the wrong default, and nothing would flag it.

My plan is to use a named enum of positions, ParameterIndex, and cast it to int at each access: ParameterIndex.MountType for 2, FluidType for 7, Pipe for 13, Lining for 19, AnalogOutput1 and 2 for 36 and 39, Relay for 42, ImpulseOutputType for 51, TotalizerImpulseType for 54, AutoWindow for 60, Status for 112, AnalogInput1 and 2 for 120 and 123, and CompensationStatus and CompensationType for 130 and 131. I considered two other routes, typed properties on the model or a dictionary keyed by name. Both would change how the list is stored and bound, which is far more churn than this cleanup needs. The cast keeps the List<> and every existing binding untouched. Each enum member's value must equal the old literal exactly, and I will check each one against the Add order rather than trust the member names.

Behaviour must stay identical. The language-change block keeps its order, including the quirk that totalizer impulse is remapped before impulse output. That ordering doesn't matter, because each entry is independent. oldLanguageIndex is still read before LoadLanguageArrays, as the existing comment requires. The fallback in each helper must point at the same parameter the helper serves; that's the pairing most likely to go wrong during a mechanical replacement.

This file is not the only one. The model's default-value assignments, the analog output view model (36 through 41) and the status/distance view model (112, 113) get the same treatment, so no bare index is left behind. Other view models probably still contain literals too, and I'll search the project for ParameterDetailsList[ followed by a digit to find them.

For tests, the most valuable check asserts that each ParameterIndex member points at the entry whose name matches in the model's built list, comparing parameter name to enum member. That catches any wrong value and any later reordering. A second test switches languages and confirms that a known stored value, for example the default mounting method, comes back in the new language. It should also confirm that unmatched text falls back to the correct parameter's default.